Several enable/disable helpers across the editing UI take a boolean parameter called `flag`. A local holding the bulk-action state is also named `flag`. The name says nothing about what true means, so callers and overriders have to guess. The parameters and the local should get descriptive names, with no change in behaviour.

In the editing frame, OnEnable reads SlidesManager.Instance.BulkAction into a local named `flag` and passes its negation to EnableControls. EnableControls then sets _controls.IsActive to `flag && selectionExist`. So the same vague name means "a bulk action is running" in one place and "controls should be enabled" in the next. That makes the negation easy to misread. I'll rename the local to bulkAction and the parameter to isEnabled. The logic stays exactly the same.

EnableControls is protected virtual, so subclasses may override it. Renaming a parameter doesn't break overrides in C#. Named-argument call sites would break, though, and those still need a look. For consistency I'm applying the same isEnabled rename to the matching helpers elsewhere. That covers EnableTool, EnableAllWatermarksToggle, EnableOpacitySlider, the marker and number list controls, and the static SetEnabled. For SetEnabled, its doc comment mentions the parameter by name, so the comment has to change too. Since nothing changes in behaviour, the existing tests should keep passing; a compile check is the main verification.